Two handlers that read a tag from the focused control or its parent fail in common cases. A named control with no tag of its own crashes in one handler and silently does nothing in the other, even when the parent has a tag. An unnamed control whose parent has no tag also crashes. Both should fall back to the parent's tag cleanly.

Both methods enter the tag block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, they choose the source only by whether ActiveControl.Name is empty. A named control with a null Tag therefore takes the first branch. In the first method, Convert.ToString turns that null into an empty string, so the parent's tag is never tried and nothing happens. In the second method, ActiveControl.Tag.ToString() throws. The else branch has a similar problem: when the control is unnamed but tagged and the parent's Tag is null, Parent.Tag.ToString() throws.

I'll make the first branch also require a non-null ActiveControl.Tag, so named but untagged controls fall through to the parent. I'll also make the parent test use Convert.ToString, so a null is treated as empty. In the second method the later Parent.Tag.ToString() can stay, because it only runs once the parent tag is known to be non-empty.

Tests should cover three cases: a named control with a null Tag inside a tagged parent picks up the parent's tag in both methods; an unnamed, tagged control with an untagged parent does not throw; and a named, tagged control still uses its own tag.